The out-check form has two problems. First, closing it only warns when order lines are still unchecked. If the user has checked lines but not saved them, the form closes without a prompt and that work is lost. Second, after the order grid has been sorted, clicking a selection row can remove the wrong order line from the grid, because the grid order no longer matches the table. Both need fixing.

Today the close handler only looks at dgv.Rows.Count. Lines that have been moved into dgv_Pick, meaning checked but not yet saved, never trigger the confirmation. The fix is to also warn when dgv_Pick has rows. Cancel stays the default answer. Whether dgv_Pick is cleared after a successful save still needs a look. If it is not cleared, the prompt would fire after every save.

The second problem is in the click handler on dgvsel. It finds the DataRow by recno, which is fine. It then takes that row's index in the DataTable and passes it to dgv.Rows.RemoveAt. The table index and the grid row index only agree while the grid is unsorted and unfiltered. Once the user sorts a column, the wrong visible row is removed, and that line can then be checked twice. I will find the grid row whose DataBoundItem, a DataRowView, wraps select[0], and use its Index instead. This keeps the existing lookup by recno and removes the dependence on ordering.

First will throw if no grid row matches, which is no worse than select[0] throwing today. A test should sort dgv first, then click a selection row, and confirm that the matching recno is the row that gets removed.